The media editor assumes every animation, wipe or picture is the size of the display. A library file with a different width or height is shown on the wrong drawing grid, and its frame thumbnails keep the size of whatever was open before. The editor should follow each medium's own dimensions, both when it first opens and when a different medium is loaded in, so mixed-size libraries can be edited correctly.

Now the loader is about to give each medium the width and height from its file header instead of the display's. The editor then copies iSirinaDispleja and iVisinaDispleja from IzdFr, but nothing rebuilds what was laid out for the old size. The method that first lists frames, probably IzlistajFrejmove, sets the size and fills the thumbnails, but the drawing grid stays as FrameEditor_Shown built it. The refresh method also copies the size, then updates the existing controls in flpFrejmovi in place, reusing thumbnails sized for the previous medium. Per-frame offsets depend on the size too, because the buffer uses three bytes per pixel.

My fix is to compare the old and new dimensions before overwriting them. When listing, a changed size re-runs FrameEditor_Shown, so the grid is built exactly the way it is on first show. When refreshing, a changed size clears flpFrejmovi, calls IzlistajFrejmove and returns. Same-size refreshes keep the cheaper in-place path. On first open the stored size probably differs from the medium, so FrameEditor_Shown may run one more time, and I need to check that doing so is harmless. A test should load a medium, then one of another size, and check the grid, thumbnail sizes, slider maximum and per-frame data.